On the chest page, after a chest is upgraded and opened through the ad or spraypaint paths, the page does not clean up as it does after a plain open. When the next chest is shown and opened, the open fires twice, which opens or claims it twice and can cause backend errors. Every chest should be opened exactly once, whichever button was used before it.

Show adds listeners to _openButton, _adButton and _spraypaintButton each time it runs, and the existing comment warns that Show must not run twice before Hide or clicks fire twice. The ad-upgrade and spraypaint-upgrade chains end with Done(() => this._openChestPromise.Resolve()), so they resolve the page promise without calling Hide. The next Show then stacks a second set of listeners on top of the first, and one click on open runs OpenChest twice for the same chest. The plain open path probably already ends in Hide, which removes the listeners and resolves the promise, but I still need to check that Hide resolves _openChestPromise.

I'll finish both upgrade chains with Done(Hide) so all three paths clean up the same way. I'll also reword the comment to say every path ends with Hide. A test should show one chest and upgrade it with an ad, then show a second chest and open it. It should check that each Show's promise completes, that no backend error signal fires, and that no reward collections with a positive amount remain. Making the test helper Wire public lets the test build the page and chest views itself.